Setting up the Python virtual environment for an ESP-IDF checkout is reached through different helpers on GitCommandBuilder, depending on the caller: CMake configuration, the checkout builder and checkout installation. CMake configuration should provision that environment through the same single entry point the other callers use. This way every path gets the same environment, and later fixes to environment setup reach the CMake build too.

CMakeConfigurationBuilder provisions the environment in two branches. In the first, a PythonClientSubsystem `p` is already known. The code exports IDF_PYTHON_DIR and IDF_PYTHON_ENV_PATH, then calls GitCommandBuilder.CreatePythonEnvironment(idfInfo, idfPath, YesNoAsk.Ask, p, false). In the second, it builds an IdfCheckoutSource `handle` from es.IDFCheckout, calls PythonLocator.Instance.EnsurePython on it and then makes the same call with `handle`. Both store the result in setupCommandExecutor. The problem is that this goes through a GitCommandBuilder helper. The checkout builder and the install flow are moving to IDFCheckoutManager.ProvideVirtualPythonEnvironment, so the CMake path would otherwise drift from them.

I'll replace both calls with IDFCheckoutManager.ProvideVirtualPythonEnvironment and keep the arguments as they are: idfInfo, idfPath, Ask, the subsystem or handle, and false. I'm not adding a local wrapper, because the point is one shared implementation. The install flow passes `_Context` where this code passes idfInfo, and this code passes both a subsystem and a checkout source. I still need to check that the manager's overloads accept each of these and return something assignable to setupCommandExecutor. A test should cover both branches. It should pin down that setupCommandExecutor is set, and that IDF_PYTHON_DIR, IDF_PYTHON_ENV_PATH and IDF_GIT_DIR keep the values they have today.